The closed drop container panel in the backpack window does not work. Players cannot break a closed container open, either with an axe from their bag or by watching an ad. The panel should offer both ways. It should count each container opened and each ad watched in the statistics, so that drop containers are actually playable and tracked.

The panel asks _tryRemoveItems.CanRemove(storage.ItemsReward) to decide whether removal, and with it the ad option (_isAdvEnable), is enabled. It reports through _statisticsInc.Dispatch in both OnOpenForAxe and the ad-result handler. Those names probably do not match what the try-remove and statistics services expose, which is likely IsEnoughTry and Inc. So the panel cannot be built against them as it stands, and nothing registers it in the installer either. I'll switch the calls to IsEnoughTry and Inc and keep the arguments and logic the same.

The panel depends on pieces elsewhere, so those need to land together. The installer has to bind the UIDropContainerClosedPanel prefab, DropContainerManagerClosed and its Transitions. The player's bag has to be registered under the "bag" inventory name so removal checks find the axe. DropContainerStorage needs its default axe reward (amount 1). The statistic key constants are needed too.

A test should check the following. The manager resolves from the container. With an axe in the bag, remove is true, and without one it is false. Both the axe path and the ad path increment ContainerOpen and ConsumableTimesWatching by 1. On the ad path IsConfirmed is true only on Result.FullWatched, and the axe path sets IsConfirmed and IsForceWin.